The engine's module-identifier member and related constants are being renamed from the Eldenia prefix to Rsi. This settings provider still builds its registry subkey from the old member name, so it no longer matches the rest of the code. The module's settings must keep resolving to the same registry key after the rename.

EldeniaOlkRegistrySettingsProvider sets regSubKey to TravelEngine.GetRegKey() plus a backslash plus TravelEngine.EldeniaMod, which puts the module's key directly under the engine key. Across the project, that member is becoming TravelEngine.RsiMod. The ELDENIA_REG_KEY, ELDENIA_ERR_CAPTION and ELDENIA_PRODUCT_VERSION constants are likewise becoming their RSI_ forms. If this provider keeps the old name it will fail to build once the old name is gone, or it will fall out of step with the other callers. I will point the subkey at RsiMod and update the doc comment to match.

I am keeping the class name EldeniaOlkRegistrySettingsProvider, its base class, and the EldeniaModule enum as they are. Renaming types is a wider change and probably touches other callers. The thing to protect is the registry path itself. The registration code elsewhere opens ELDENIA_REG_KEY/RSI_REG_KEY plus a backslash plus the module name, and the path must not move. I still need to check that GetRegKey() and RSI_REG_KEY resolve to the same root. A test should confirm that regSubKey still equals the engine key, a backslash, and the module's ToString() for each module value.